The profile slot range 1 to 8 is typed out as bare numbers in many places: the loops that find which profile owns a ped, build the status list, collect occupied positions, check personal-vehicle ownership, snapshot live profile vehicles and clean Gen9 vehicle allow-lists. The controller slot wrap-around and the per-slot array setup in other parts of the mod do the same. Any change to the number of profile slots would mean hunting down every copy, and a missed one would quietly skip or overrun slots. The range should be defined once, with every slot loop and wrap following it.

Right now every place that walks the character profiles writes the same loop header, counting from 1 up to and including 8. In this file that covers the check for whether a ped belongs to a profile, the status-subject builder, the occupied-position collector (both the profile ped loop and the owner-slot vehicle loop), the vehicle ownership tick, SnapshotAllLiveProfileVehicles, ResolveProfileSlotForPed and NormalizeUnavailableGen9VehicleAllowLists. The input router has its own copies in _controllerSelectedSlot's starting value and in the previous/next wrap logic, and another file fills per-slot arrays with the same loop.

Nothing here is broken yet. The issue is that "8" and "1" are really one fact, the profile slot range, copied about a dozen times. If that range ever changes, each copy has to change with it. Missing one in a loop would skip profiles, and missing one in the controller wrap would let the selection land on a slot with no profile behind it, or never reach the last one.

I am going to use one pair of named bounds, IdentitySlots.FirstProfile and IdentitySlots.LastProfile, and write every loop as running from the first to the last inclusive. I could instead loop over the length of _runtime or of the profile arrays, which the code itself hints at. But not every loop touches those arrays: some only call GetProfilePed or GetProfile. The controller wrap has no array to measure either. Named bounds read the same everywhere and keep the inclusive, 1-based style the code already uses, so each loop keeps its exact behaviour.

One edge case needs care. Slot 0 already has a meaning: the status builder adds the origin character as subject 0, and ResolveProfileSlotForPed returns 0 when no profile matches. The loops also index _runtime with ownerSlot - 1, and the other file's comment says slot 1 is stored at index 0. So FirstProfile has to stay 1. Moving it would clash with the origin marker and shift every array index. I will keep the minus-one indexing as it is, and the bounds must be defined as 1 and 8 so nothing changes at run time. The doc comment on _controllerSelectedSlot still says 1 and 8. That stays true, but it could drift later, so it is worth a look.

Beyond this file, the InputRouter wrap and the array setup loop in the other file need the same change, and I should search the project for any remaining literal 8 or "slot <= 8" tied to profiles, such as menus, config parsing and array sizes. The arrays indexed by slot - 1, _runtime among them, have to hold at least LastProfile entries. Where those arrays are sized is worth checking, so a future change to the bound cannot cause an out-of-range index.

A test should pin down that the profile loops visit exactly the slots from FirstProfile to LastProfile, no more and no fewer. It should check that ResolveProfileSlotForPed still returns 0 for an unknown ped and the right slot for each profile ped. For the controller, stepping back from the first slot should land on the last, and stepping forward from the last should land on the first. Finally, the bounds should map to array indices 0 through LastProfile - 1 without going out of range.